In the FileTool directory-clearing code, the loop that walks a directory's contents calls each entry `i`. That name usually means an integer index, so the loop is harder to read than it should be. It should use a descriptive name, and its behaviour must not change.

The method takes the entries from `dir.GetFileSystemInfos()` and loops over them with a variable called `i`. If an entry is a `DirectoryInfo`, it builds a new `DirectoryInfo` from the full name and deletes it recursively. Otherwise it calls `System.IO.File.Delete` on the full name. The logic works. The trouble is the name: `i` reads like a counter, and here it holds a `FileSystemInfo`. A reader has to look up the loop header to see what `i.FullName` refers to. I'll rename it `entry`, which fits both the file and the directory case, so I'm not choosing a name that implies only one of them.

This is a pure rename inside the loop's scope. It covers the type check, the subdirectory construction and the file deletion, and nothing outside the loop refers to the variable. The control flow, the recursive delete flag and the existing comments all stay as they are. No new test is needed. Any existing test that clears a directory of mixed files and subfolders should still pass unchanged.